When the host sends settings with a FeatureState name that the LocalIMEMode enum does not recognise, parsing throws while the lock on SettingsData is still held, and the lock is never released. Later settings updates and RetrieveSettings calls then block indefinitely. A bad settings payload must not leave the lock stuck.

Right now the handler calls Monitor.Enter on SettingsData, then reads the optional fields using ReadToFollowing and Enum.Parse, then calls Monitor.Pulse and after that Monitor.Exit. The existing comment already says that Enum.Parse throws on an unknown name, and when it does, neither Pulse nor Exit is reached. The thread that owns the lock is the message-handling thread, so an exception that escapes the handler leaves the monitor held by it. Any other thread that tries to enter, RetrieveSettings for example, will then wait on it forever. I will wrap the parsing and the Pulse in a try, and move Exit into a finally. Pulse stays inside the try because it has to run while the lock is held, and on failure there is no complete data to announce anyway. I prefer this to catching the parse error locally, because any throw inside that region, including one from the reader, now releases the lock.

I have to update the comment so it says Exit still runs. A waiting RetrieveSettings still gets no Pulse when parsing fails, so I should check whether it uses a timeout. A test should send an unknown FeatureState and then confirm that another thread can acquire SettingsData, and that a later valid message updates the fields and pulses.